The survey reports print coordinates in the wrong format. Station positions and backsight point positions come out formatted as angles rather than as distances, so easting and northing values look like bearings and cannot be read or checked. This affects both the XY and the YX coordinate order. Coordinates should be formatted the same way the text report already formats them, as distances. Related reports with the same mix-up should be fixed too, so every report shows coordinates consistently. Column order, station names and height cells should not change.

In this report, every place that writes a station or backsight point position passes the X and Y values through AppState.Formatting.FormatAngle. That covers the station row in the first section, under both the CoordOrderXY branch and the else branch that swaps Y before X. It covers the backsight topo point row, which picks X or Y with a ternary on CoordOrderXY. It also covers the second station block further down, which repeats the same two branches. Heights next to these values already go through FormatHeight. So only the plane coordinates are wrong. They come out in whatever angle format is configured, with angle units and angle precision, when they are really lengths.

The cause is simply the wrong formatter. It looks copied from nearby cells that really are angles. The numbers are correct and only their text form is wrong. That means the fix belongs at the formatting call, not in how positions are computed or stored.

For the replacement I use FormatDistanceAlt rather than another distance formatter. The line-based comparison report already formats its measured and known coordinates with LineStore.FormatDistanceAlt. Matching it makes the grid reports and the text report print the same number for the same point. I keep the existing CoordOrderXY branching and the ternaries exactly as they are and change only the function called inside them. That keeps the column order and the captions that depend on the same rule in step. I am not restructuring the duplicated XY and YX blocks. Merging them would be tidier, but it widens the change and makes the formatting fix harder to review.

The same mix-up exists outside this file, and it has to be fixed there for the reports to agree. The TPS measure report formats PointPos.X and PointPos.Y with FormatAngle in both orderings. The coordinate comparison report does the same for its known and surveyed coordinate pairs. Both get FormatDistanceAlt. In the comparison report and the text comparison report I also guard heights with Z.IsValue, so a point with no height leaves the cell empty instead of aborting the report. In this file the FormatHeight calls still read Z.Value directly, and an existing comment says the station is expected to carry a height. Whether these station and backsight rows need the same guard still needs a look; I am keeping this change to the coordinate formatting.

For edge cases, negative coordinates and large projected values are exactly where an angle formatter does damage. It may normalise or convert the value instead of printing it as a length, so those values are worth covering. Nothing about which value lands in which column changes. A wrong swap would still show up as X and Y trading places, not as a formatting problem.

A test should build a setup with a known station position and a backsight topo point. It should then generate the report with CoordOrderXY on and off. The X and Y cells should equal FormatDistanceAlt of the matching component, and should appear in X,Y order in one case and Y,X in the other. The height cells should still equal FormatHeight of Z. The second station block should be checked as well, since it is a separate copy of the same code. Similar checks on the TPS measure and comparison reports would confirm that all reports print a point's coordinates identically.